The wage-code hours form for a diary day can currently be saved with hours entered but no wage code chosen. That can leave a transaction result with no code on the day. Saving should be refused until a wage code is picked, and the day should stay unchanged.

In the hours form, `SaveChangesAsync` currently takes a positive value in `DiaryResult.WageHours` and proceeds even when the wage code lookup was never used. It probably only validates the hours, rejecting zero and negative values, which the existing loop over 0 and -1 already covers. A missing wage code slips past that check, so the form can write an incomplete diary transaction result. The fix belongs in the form's validation: a missing wage code should count as a refusal, the same way bad hours do, rather than defaulting a code or depending on the UI to block the save.

The test should set valid hours (2) before any lookup pick. It then asserts that the save returns false, and after `t.Refresh()` it asserts that `TimePersDiariesTransactionResults` for day 21 is still empty. That shows the refusal keeps anything from being persisted. The `hours` field lookup therefore moves ahead of the lookup tap, and the later steps reuse it. The existing checks for the offered codes and the refused hours then run unchanged.